Printing Form 232 fails for a client with no PIN on record, and it also fails when the retail or second-hand turnover figures carry paise. Such clients need a printable return. The form should show turnover with its paise (10000.5 less 0.25 should print 10000.25) and tax with paise, while the excess credit carried forward still prints in whole rupees.

Today the report spreads the PIN over columns 5 to 10 of table 101 by taking one character at a time with Substring. An empty cPin makes that throw on the first column, so a client without a PIN cannot print at all. I will have an empty PIN leave those six cells blank. A non-empty PIN shorter than six characters still throws, and the comment should say so. Further down, nLessSalesRet, nLessAllowableRet, nTotalTurnoverRet and the second-hand pair go through Convert.ToInt32 on their string form, so a decimal value throws. Switching them to Convert.ToDouble keeps the paise. A blank value in those columns still throws, and the comment should say that too. I am not rounding to int, because the point is to keep the paise.

The test blanks cPIN for client 1 and inserts a sale output row with a retail turnover of 10000.5 and a less-sales figure of 0.25. nLessAllowableRet probably defaults to zero, which I need to confirm. It also inserts a 12.5% detail line with tax 1250.03 and an input tax credit of 100.5 carried forward. It pins fields 121, 165 and 172 to "10000.25", "1250.03" and "100". How field 172 drops the fraction still needs a look, so that it keeps printing rupees after this change.